Gender codes are written as bare numbers across the UI: 1 for man, 0 for woman. The friend list, rank list and guider screens each repeat these literals. That is hard to read and easy to get wrong. Every screen should share one named definition of the gender values, while showing exactly the same icons as today.

In FriendListAdapter the gender sprite depends on whether data.friendGender equals the string 1.ToString(). In FriendController, 1.ToString() is also the fallback for friendGender in the else branch of the parsing loop. The same magic number appears as an int in gameGuider, MatchGuider and RankListAdapter, where 0 also stands for woman. I want every spot to use a shared name, PublicDataType.Man or PublicDataType.Woman, so the meaning is visible and there is one source of truth.

The main trap is that friendGender is a string. If PublicDataType.Man were an enum member, ToString() would give its name, not "1", and the comparison against server data would silently fail. So it has to stay an integer constant equal to 1, and Woman equal to 0. The ternary still treats anything other than Man as female. A test should check that a friend with gender "1" gets maleSprite and that the fallback still produces maleSprite. Other magic gender literals elsewhere probably still need a look.